The maximum number of lives is written as a bare 5 in several places: the no-lives signal handler, the heart display, the new-save default and the no-lives window. If the cap ever changes, these spots drift apart. They should all follow the single cap the save manager already defines.

In LivesCount, the NoLives handler compares GetLives() against 5 to decide whether to show the max-lives notification. When infinite lives are active, the display calls SetHearts(5). SaveManager already has a MAX_LIVES constant set to 5, but it is private, so other classes repeat the literal. Elsewhere, SaveData initialises lives to 5, and WindowNoLives checks lives != 5. Nothing breaks today because the values match, but changing the cap would mean hunting down every copy.

I'll make SaveManager.MAX_LIVES public and point every site at it: here, in SaveData and in WindowNoLives. I won't add a second constant or a config value, because one source of truth already exists. The >= comparison stays as it is, so a count above the cap still counts as max. Other bare 5s in the project probably deserve a search too. A test should confirm that behaviour is unchanged at exactly the cap and one below it.